A few names in the core reflection extensions are misleading, and that makes the code harder to read than it needs to be. TypesWithInterface collects types that implement a given interface into a list named as if it held multicast delegates. IsStringable checks against a static field that has the same name as the iStringable interface it caches, and a comment calls this deliberate shadowing. StringableStaticMethods takes a parameter just named x. I want these to read clearly, with no change at all to behaviour or to the public API.

TypesWithInterface walks the assembly's types. For each type whose FullName contains nameContains, it adds the type to a local list when one of its interfaces has a FullName equal to interfaceName. That list is called multicastDelegates, which tells the reader nothing true about what it holds, so I'll rename it to matchingTypes. The same method catches ReflectionTypeLoadException and returns an empty list. The only thing the rename touches inside it is the returned local. Because this is purely local, it changes nothing outside the method.

The awkward one is the private static readonly Type field iStringable. It has exactly the name of the interface type it holds, typeof(iStringable). Inside the class, the bare identifier means the field in expression context and the type in type context. That works, but it confuses readers, and the doc comment even describes it as shadowing. I'll call it StringableInterface and rewrite the comment to say it is looked up once for IsStringable. The field is private, so the only use I expect is the HasInterface call in IsStringable. Still, I should search the class for any other bare iStringable used as a value before renaming, since any leftover would then resolve to the type and fail to compile.

In StringableStaticMethods, I'll rename the extension parameter x to type and update the FullName comparison to match. I also need to fix the doc comment, which says "whose type is x". C# callers who pass arguments by position won't notice, and I'd expect nobody passes this one by name. I could rename more things while I'm in here, such as parms or the loop variable t. I'll leave those alone and keep the change limited to names that actively mislead. No test is needed beyond the existing ones still passing: IsStringable for an iStringable implementor, and TypesWithInterface results, should be unchanged.